The batch note report class no longer builds. Its line-type handling and its final note-state update refer to enum members by names that the shared enums do not define, so the project cannot compile and batch note reports and interface output cannot run. I want it building again with the same behaviour as before. Outline topics and ordinary data lines should keep their fonts, indents and the break before each topic, in both the graphical report and the interface text. A note whose outbound document has been written should still be marked with the pending state that the send step looks for.

In this class the Select Case on LineTypeEnum picks font style and size for the graphical rows. A second Select Case picks indent and maximum line width for the interface text. Both branch on Outline_Topic and Numbering_List, and the transactional update at the end sets MDMInterfaceState to misCreatedPendingSend. None of these names match the enums as they are now defined, so the build fails. The same kind of drift shows up elsewhere: DaCommands values, CLADO versus ICLADO, and a stray NNM qualifier on GenericADO. So this is naming alignment and not a logic change.

I map each old name to the current member that has the same role. Outline_Topic becomes OutlineTopic. Numbering_List becomes DataLine, because DataLine is what callers pass for ordinary note lines and it is now Print_Line's default. It belongs with Comment: regular style, size 8, comment indent. I could add aliases to the enum instead, but that keeps two names for one value and hides the drift, so I would rather fix the call sites. misCreatedPendingSend becomes misPending. I should still check which state value the outbound sender actually queries, to make sure misPending is the one it picks up after the document row is written.

The mapping matters because of what happens when nothing matches. A line type that falls through both Select Case blocks gets no font and no indent. If DataLine were put in the wrong branch, most note text would come out unformatted or mis-wrapped, and the build would still pass. The topic branch also writes the blank line ahead of the topic in the graphical output and puts a CR LF in front of the topic text in the interface output. Both need to stay tied to OutlineTopic.

A test should render a note with header, outline topic, comment and data lines. In the graphical rows, topics and data lines should get style R and size 8. In the interface text, topics should get the MDMNoteIndentOutlineTopic indent with a leading break, and data lines should get the comment indent. After a successful write, the note row should hold the misPending value, all within the one transaction.